The simulator finds its configuration files, including the error-code JSON, only under the root of the drive that holds the Windows system directory. Where there is no system directory, such as Mono on Linux, it cannot find them. It should fall back to the configuration shipped beside the application, and an environment variable should be able to override the root, so tests and non-Windows hosts can run it.

Today the error-handler adapter builds its file path by combining Path.GetPathRoot(Environment.SystemDirectory) with simConfig.Path and then simConfig.ErrorCodeConfig. That gives C:\Sim\codes.json on Windows. The simulator's ReadInstrumentConfigFile repeats the same root logic for FileName. When SystemDirectory is empty, the root collapses and the lookup no longer works from the application folder. I'll put the root choice in one place, SimConfigurationFolder.Of(simConfig). It uses ZENLERA_SIMULATOR_ROOT when that is set. Otherwise it uses the application base directory when SystemDirectory is empty, and the system-drive root when it isn't. Every caller then resolves the same way, instead of each patching its own Combine. Windows behaviour stays C:\Sim\codes.json. When the file is missing, m_ErrorHandler still stays null and AllErrorCodesInfo returns an empty dictionary.

The IC alias moves from the service-client namespace to Instrument to match the other files. In the simulator, relative data-file locations should also go through the folder. That covers both the DataFilesPathEvent validation, with an empty path left as is, and the PlateRunner directory. Tests should set the environment variable to a temp folder and check that codes and instrument config load from there.